The column outline in this section control is built in a different way from the sibling section controls. It is not built from the current geometry rectangle. When the drawing area moves or is resized, the column can end up misplaced. It should follow the current geometry, the eccentricity and the width in the same way as the other controls.

Today, the b1, ey and geometry-rect change handlers in this control all call CoerceColumnRect(data.ColumnRect, ...). That starts from the previously stored column rectangle and adjusts it for ey, b1 and SectionSide. So the result depends on whatever rectangle was there before, not on the current GeometryRect. The sibling controls use SquareBoundByY with data.Bounds, or GetPlotRect with data.b. They are all moving to one GetPlotRect whose first argument is GeometryRect. I want this control on that same call so every section shape derives its column from the live geometry. The step rectangle in another control is also gaining an origin, AxesCenter + ZeroOffset, so positions get anchored the same way throughout.

I replace all three call sites, keeping the same ey/b1/side arguments. The handlers that read data.ey or data.b1 keep doing so, while the handler for the value being changed passes newValue. The GetPlotRect overload taking a Rect first probably has to exist in a shared base, which needs a look. Any SectionSide handler here, if present, should also be checked. A test should resize GeometryRect and assert that ColumnRect tracks it for both sides. It should also check that repeated b1/ey changes don't drift, since the result should no longer build on the previous rectangle.